The example program builds a system definition with two targets and some user channels, but it never demonstrates bringing a compiled simulation model into a target. Users who follow the example have no working reference for importing a model. I want the example to show a model import end to end and report what it brought in.

Right now the program creates the definition, adds a handful of user channels with AddNewUserChannel, prints the tree through Print starting at definition.Root, tries to save, and then opens Demo.nivssdf. Nothing touches simulation models, so the printed tree has no model node. The header comment also describes only targets and user channels, so I will update it to mention the imported model.

I will construct a Model from the Engine.so file that ships next to the executable, resolving the path with AppContext.BaseDirectory rather than the working directory, since users probably launch the example from different folders. It takes Model.AutomaticProcessorValue for the processor. I am adding it to the first target from GetTargetList() instead of looping over both targets, which keeps the example short. The error from AddModel is not checked, the same way the user-channel calls ignore theirs. I will print the counts from GetParameters(true) and GetSignals(true) so the output shows the import actually read the file. The model is added before Print runs, so it should appear in the tree.

A check should confirm that the model node shows up under the first target and that the printed counts are consistent with Engine.so. If the file is missing beside the binary, the import probably fails, so the build still needs a look to make sure it copies Engine.so to the output folder.